The advertisement rotation code picks its images by item type, but it borrows type names that mean something else: the banner is requested as a "stream" item and the large logos as an "IkenKamerJijIk" item. Nothing in those names says banner or logo, so the switch cases and the banner check that decides how the image path is resolved are hard to read and easy to confuse with the real stream items. I want the ad code to ask for a banner and for a large logo under names that say exactly that. Rotation, logging and image loading must behave as they do now.

Right now the banner is driven by DhPPItem.DhPPItemType.eItemStream and the large logos by DhPPItem.DhPPItemType.eItemIkenKamerJijIk. Four places depend on that. VervangItems sets the type to each value in turn and calls VervangAfbeeldingenPerType. VolgendeReclameBlok passes them straight to VervangAfbeeldingen for mBanner, mLogo1 and mLogo2. VervangAfbeeldingenPerType switches on them to decide whether to reset and refill BannerSerie or load the two logo series. VervangAfbeeldingen compares the type with eItemStream to get the boolean it hands to ResolveReclamePad. So the type decides which series is loaded, and also which kind of path is resolved.

The problem is only the names. eItemStream suggests a news stream, and eItemIkenKamerJijIk is an unclear name that says nothing about logos. Anyone reading the switch has to know that "stream" secretly means banner here. Worse, if the stream value is also used for real stream items elsewhere, a change there could silently alter how banners are picked. I want the ad code to use its own members: Banner for the banner and LogoGroot for the large logos. That matches the Dutch of the surrounding log messages, such as "Vervang Banner." and "Vervang Logos groot.".

I could add local constants or aliases in this class that point at the old values. That only hides the confusion, because the underlying values would still be shared with unrelated item kinds. A private enum just for ads is another option, but the type flows into VervangAfbeeldingen and is compared against DhPPItem types. That would mean a mapping layer for no gain. Giving DhPPItem.DhPPItemType proper members is the direct fix. I still need to settle in that enum whether these are renames or new members with their own values.

That choice matters for edge cases. If they are new, distinct values, any caller I miss that still passes eItemStream stops matching the banner case in the switch. It would also make the ResolveReclamePad flag false, so the banner path would be resolved differently. I need to search the whole project for the old names in ad-related code. I also need to check whether any of these enum values are stored or compared by number, for example in DhPPItem data or the database. The switch has only these two cases visible for this purpose, so I should confirm what happens when neither matches.

Besides the enum itself, other code that sets up BannerSerie, Logo1Serie and Logo2Serie probably needs the same treatment. The new ReclameSerie class holds the file-name list, the company list, nieuwsItems and HuidigPlaatje that this code indexes. VervangAfbeeldingen reads nieuwsItemBestandNamen at HuidigPlaatje, and the comment there warns that the lists must match by position. Nothing in that indexing changes, so the rotation order stays as it is.

A test should pin down three things. Calling VervangAfbeeldingenPerType with the banner type resets and fills BannerSerie and sets mBanner. Calling it with the large-logo type fills mLogo1 and mLogo2 from their own series. ResolveReclamePad receives true only for the banner type and false for logos. A check through VolgendeReclameBlok should confirm that all three images are still replaced before PlaatjeOphogen advances the position.